Localized text lookups across the HRM UI go through several differently named calls on the resource manager (GetString in most forms, GetResourceValue in others). The message manager and system variables have the same inconsistency. We want every form, including the tax-period selection dialog in the PIT module, to use one uniform localized-text lookup, so the API is consistent and easier to maintain. On-screen captions and their Vietnamese fallback texts must not change.

The tax-period selection dialog sets its captions in the constructor after InitializeComponent. These are the form title, the label texts of garreriaComboCom_cYear and garreriaSingleComboCom_Year, and the OK and Close button texts. Each one comes from GARRERIAMain.ResourceManager.GetString. The key is "FrmLanguage.Message." plus the control name, and a Vietnamese default such as "Chọn kỳ tính thuế" or "Đồng ý" is passed in. Other forms use the same resource manager under other names: GetString in the PIT declaration form, the salary-formula dialog and the PDF viewer, and GetResourceValue in the timekeeping grid. The resource manager is being unified on a single GetLocalizedText entry point. The message manager and system-variable accessors are also renamed, to Localize and GetSystemVar. So every call site, this dialog included, has to move to the new name or it will stop compiling.

Here I only swap the method name on the five calls. The key strings, the default texts and the DataLoad call that follows all stay as they are. I keep the odd double space in "Năm  :" because it is the current fallback. The semantics should be unchanged, but I still need to confirm that GetLocalizedText treats a missing key the same way GetString did, returning the supplied default. A quick test should open this dialog with no resource entries present and check that each caption shows its Vietnamese default. The project-wide build will flag any remaining call site that still uses the old names.